When a project is converted between PLC families, the keep/clear ranges in the function area settings are not carried over reliably. In the FC6A book-to-brick conversion, the internal relay (including the M10000–M17497 block), shift register and counter ranges are checked against operand types that do not match the rest of the conversion code, and the FC4A/FC5A-to-FC5A book and FC5A-to-FC6A brick paths have the same problem for internal relays. Each range should be checked against the operand type it belongs to, so the converted program keeps valid, correctly bounded keep/clear settings.

In the FC6A book-to-brick conversion, each keep/clear pair is read from fasFC6ABookOld, turned into 16-bit addresses with ConvertAddress32to16, and then passed by reference to ConvertKeepClearAddress together with an operand type. Whatever pair comes back is stored on fasFC6ABrickNew. The comment on that call notes that the range check can change the stored pair. So the operand type matters: it decides which limits the first and last operands are checked against. Right now the internal relay blocks pass EnumOperandTypes.eRelay, the shift register passes eShiftRegister, and the counter passes eCounter. The FC4A and FC5A conversions into the FC5A book, and the FC5A brick to FC6A brick path, pass EnumOperandTypes.Relay for their internal relay ranges.

These names do not match the member names the conversions should use: InternalRelay, ShiftRegister and Counter. The e-prefixed names and plain Relay probably either no longer resolve or point at some other operand category. Either way, ConvertKeepClearAddress cannot range-check these pairs correctly under those names. I will switch every call to InternalRelay, ShiftRegister or Counter as appropriate. I am not adding a new mapping or a special case inside ConvertKeepClearAddress. Each call site already knows which area it is converting, so naming the correct type there is the smallest fix. It also keeps the per-area blocks independent, so a corrected pair for one area cannot leak into the next.

The M10000–M17497 block is a separate internal relay range, and it uses the same InternalRelay type as the base block. The checks have to behave correctly in three cases: a range that already fits the new PLC, one whose last operand goes past the new limits, and an empty or unset pair. The last case needs care, because the ref parameters can modify values the caller assumed were untouched. There is another section between the shift register and the counter, probably the timer, and I still need to check which operand type it passes. I should also search the other conversion files for any remaining eRelay, eCounter, eShiftRegister or Relay arguments passed to ConvertKeepClearAddress.

A test should convert a book setting with keep ranges for each area, with some ranges inside and some outside the brick's limits. It should then check that each stored first/last pair was bounded by that area's own limits. The M10000 block should get its own case, and the FC4A and FC5A internal relay conversions should get matching checks.